The SimuLight adapter is one oversized source file that is hard to navigate and review. It should be split into smaller, focused parts. The remaining file's imports should be trimmed to only what it still uses, so that it builds cleanly and without name clashes.

The adapter file currently imports the whole SimHub namespace just to reach its logging. It also imports the UDPLeds structs namespace and the HubWin alias for the SimuLight windows namespace. As I move the capture modes, the constants, the host fields and the helpers into separate parts of the partial SimuLightAdapter class, those windows and UDP struct references probably leave this file with them, and keeping the usings would just be noise. The new parts bring in SimHub.Logging directly.

I don't want a blanket `using SimHub;` here. It pulls every SimHub top-level name into scope beside the SimuLight, RGBDriver and WoteverCommon imports, which risks ambiguous references as the class spreads across files. An alias, `Logging = SimHub.Logging`, keeps the existing `Logging.…` references in this file resolving exactly as before while naming only what is needed.

The HubCfg alias stays, since configuration is still used here. Before removing the UDPLeds import and HubWin, I still need to check that nothing left in this file refers to them. The build is the main check. The interop tests should still show that Classic and Auto FX lean a red-left, blue-right frame toward each side, go dark on black, and let the overlays stamp over the mode output.